The ReadFrom methods in these JCE message classes cast the result of each generic `_is.Read<T>(...)` call back to the type they just passed as the type argument. Examples are `(UserId)`, `(List<string>)` and `(Dictionary<string, string>)`. One comment also says the cast is needed because the generic Read returns an object. If that is true, the casts only hide what the reader returns. If it is false, they are clutter and the comment is wrong. I want these deserialisation calls to read plainly, without any change to what is read or stored.

Each ReadFrom method assigns fields from a `JceInputStream`. Scalar and string fields use the non-generic `_is.Read(value, tag, false)` with no cast. Struct, list and map fields use `_is.Read<T>(value, tag, false)` and wrap the result in an explicit cast to `T`. I find this in the first class with `tId` and its two dictionaries `mpDynamicScript` and `mpVariableType`. The update-info class does it with `vYunDownLoadLink` and `vIncrementDownLoadLink`. The response wrapper does it with `tId` and `tUpdateInfoRsp`. In the CYLANIA namespace, `vDownloadUrl` and `vIncrementDownloadUrl` get the same treatment. Every read is optional (`false`), so a missing tag leaves the current value in place. I don't want to change that.

The comment above the dictionary reads claims the cast is required because the generic Read returns the default's type as an object. If `Read<T>` is declared to return `T`, which the shape of these calls suggests, then the cast is an identity conversion. It adds nothing, and the comment misleads anyone who later copies the pattern. I still need to look at the `JceInputStream.Read<T>` signature before trusting this. If it really returns `object`, removing the casts would not compile, and the comment would be right. So checking that declaration comes first.

Assuming `Read<T>` returns `T`, I drop the casts at every generic call site in these classes. I also delete the incorrect comment instead of rewording it. The comment about optional reads stays, because it is still accurate. An alternative is to lean on type inference and write `_is.Read(this.mpDynamicScript, 6, false)` with no type argument, matching the scalar calls. I keep the explicit type arguments. If the non-generic overloads include something like an `object` or `IList` parameter, inference could pick a different overload and change behaviour for containers. Keeping `<T>` preserves exactly which method runs. I also keep the fully qualified `System.Collections.Generic` names in the type arguments. The point is removing noise, not restyling the calls.

The edge cases are mostly about the types themselves. The declared field types have to be exactly the `T` passed, or assignable from it. For `List<string>`, `Dictionary<string, string>` and `Dictionary<string, int>`, the fields presumably have those exact types, because the old casts named the same types. For `UserId` and `GetMobileUpdateInfoRsp`, the same reasoning holds. If any field had been declared as a base type or interface, removing the cast would still be fine, since `T` converts implicitly upward. Null defaults are unaffected, because the reader receives the same argument it did before. Runtime behaviour should be identical, since an identity cast emits no check.

The same cast pattern probably appears in other JCE classes in the project. I should search for `(List<`, `(Dictionary<` and `) _is.Read<` to catch them, so the style is consistent across the codebase. Nothing else in these methods needs to change. The tags, the order of reads and the scalar calls all stay as they are, and so do WriteTo and the display helpers.

For tests, a round trip pins this down. Write each of these structs with populated lists, maps and nested `UserId`/`GetMobileUpdateInfoRsp`, read them back, and compare field by field. A second case reads from a stream that omits the optional container tags. It should assert that the pre-existing field values, including null or empty collections, survive unchanged. That proves the optional-read semantics still hold.